The side menu is off by one past "find ping": the hidden payments button still takes the sixth slot, so event reminder, notifications, scan, AR experience and settings each get the wrong menu. Every visible button should open its own menu, and the tests should tap only buttons a user can actually see.

`SideMenus` lists the menus in slot order for the side menu and the bottom menu. It jumps from `FINDPING` straight to `EVENTREMINDER`. The side menu's sixth button is payments, which `UISideMenu.Init` hides, but it still takes a slot. So matching by position probably gives `EVENTREMINDER` to the hidden payments button, and every later entry lands one slot early. I will add `Menu.MenuType.PURCHASE` at that sixth position and note in the summary that `UISideMenu.Init` hides it. Skipping inactive buttons when mapping would be the other option, but it would depend on whether hiding runs before or after the mapping. Keeping one entry per slot does not depend on visibility. The comment says the bottom menu uses the same list, so I still need to check that its slots line up with the new sixth entry.

The test helper `Open` currently searches inactive buttons too (`GetComponentsInChildren<UISideMenuButton>(true)`). That lets it reach hidden buttons a user cannot press. I will limit it to active buttons. A test should then pin down that each visible side-menu button, especially those after `FINDPING`, opens its matching menu, and that the helper can no longer reach the hidden payments button.